The remoting wrappers that forward node arguments to the wrapped implementation unwrap each node by first casting it to IImplementable and then reading Implementation, using a mix of "as" casts and direct casts. Now that node interfaces expose Implementation themselves, these casts are redundant and inconsistent. They also hide what happens when the cast fails, which differs by style. Unwrapping should read the node's own Implementation directly, with null still passed on as null.

Today each forwarding method, such as GetNumberOfPoints_ImplIPatchDeformPWMod, GetPointUVW_ImplIPatchDeformPWMod and the other point accessors here, checks the node for null. It then casts the node to IImplementable, reads Implementation, casts the result back to IINode and hands that to Impl. Elsewhere the same thing is written with "as" casts, which yield null and then throw NullReferenceException for a node that isn't IImplementable. The direct-cast form would throw InvalidCastException instead. The methods do the same job, but they fail in different ways and read differently.

IINode probably exposes Implementation itself now, so I can write node.Implementation directly and keep the outer cast to IINode plus the null check. That is the smallest edit. It keeps the null-to-null behaviour exactly, and the compiler, not a runtime cast, now guarantees that the member exists. I keep the ternary form instead of switching to node?.Implementation so that every wrapper keeps the same shape and the outer cast stays explicit. The same edit has to go through every wrapper that unwraps nodes. That includes the select-filter callback, where IClass_ID is unwrapped the same way and the (object) casts before the null comparisons are dropped. That spot still needs a look, in case a custom equality operator on IClass_ID changes the meaning of the null comparison.

Several comments say that a non-IImplementable node throws, or that a node must implement IImplementable. Those comments need a look so they don't describe a failure that can no longer occur. A test should pin down two things for a representative wrapper: a null node reaches Impl as null, and a wrapped node reaches Impl as its Implementation object. Other arguments, such as the index, are forwarded unchanged.